In the task tracker's time counter code, the two methods that format and parse the counter text both keep the result of a string split in a local named `t`. The name says nothing about what the value holds, which makes the formatting and parsing logic harder to read and review. Rename it to something descriptive, with no change in behaviour.

UpdateCounterText splits `_span.ToString()` on '.' and shows the first piece, which drops the fractional seconds. The parsing method splits the typed text on ':'. A single piece is read as minutes. Otherwise the pieces are read as hours and minutes, plus seconds when there are more than two. Both results land in a variable called `t`, and in the parsing method that is easy to mistake for a time value sitting next to `h`, `m`, `s` and `typed`. I'm renaming it to `parts` in both methods, since the value is the split pieces. I'm not reworking the parsing, for example into TimeSpan.TryParse. That would change which inputs are accepted, and this is meant as a readability change only.

Each `t` is local to its own method, so nothing outside these two methods needs to change. I need to replace every use, including the indexes 0, 1 and 2, the Length checks and the null check. The logic stays exactly as it is, so existing behaviour is what any test should confirm. Minutes alone, h:m and h:m:s should parse to the same TimeSpan as before, and the counter should still display without its fraction.